Coupon records in Paybacks carry only basic redemption data. They say nothing about which generation, voucher series or stage a coupon came from. They also lack its security code, MRP, index, the per-party loyalty point splits, custom fields and multi-scan flags. Downstream screens and CRM links need this data, and coupons need to be filterable by generation.

The coupon info class today ends its data properties with LoyaltyPoints, LoyaltyScanned and IsLoyalty, followed by the table name galmeliopaybacks_coupons. Its nested field enum lists SerialNo, CouponDate, IsRedeemed and CouponPackageId, plus whatever precedes them. Nothing ties a coupon back to its generation, stage or voucher series. The new CRM contact-product manager keys its serial number update on generationid, so probably coupons need to be looked up the same way. I'm adding plain auto-properties that match the existing style. These are the ids as long, the point splits and Mrp as decimal, the Custom1–5 strings, the Multiql/MultiFTC/Multiscratch booleans, and StageName. I'm also adding CouponGenerationId to the field enum so queries can filter on it.

The other info class gains only StageId and StageName, so the two stay consistent on stage. The galmeliopaybacks_coupons table likely needs matching columns; I still need to check the schema and any mapping or select code. Stage name probably comes from a join rather than a column. A test should check that a coupon loads with these fields filled and that filtering by CouponGenerationId returns only that generation's coupons.